On the help construction board, moving the cursor to a different letter while the current letter's animation is partway through carries the old frame position over to the new letter. The counter can end up at or beyond the new letter's frame count. The new letter's animation should always start at its first frame.

HelpConFindLetter looks up the sound cues for the cell under the cursor through a switch on bCursorY. It never touches HelpConNum, the frame counter the construction board animates with. If the counter has already advanced, say to 5, and I press down onto a letter whose HelpConFrames is 5 or fewer, the counter keeps its old value. The index can then sit at or past the end of the new letter's frames. The cleanest fix is to set HelpConNum to 0 at the top of HelpConFindLetter, since every cursor change goes through it. Clamping against the new frame count would keep a stale mid-animation frame, and that looks wrong even when it stays in range.

I'll add a test. It taps A, then down, and checks that player.HelpConFrames is 6. It waits until HelpConNum reaches 5, taps down again, and asserts that HelpConNum falls between 0 and HelpConFrames minus 1.